The weather lines in the measurement info text show body temperature, air temperature, air pressure and humidity run through the length-unit conversion. When a user picks a non-metric length unit, these values get converted as if they were lengths, which is wrong. They should show as measured, rounded to the display precision the user has chosen.

When WeatherData has entries, the info collection formats each of the four weather fields of WeatherData[0] with ConvertToSelectedLengthUnitAndToString. That helper is meant for lengths. Temperature, pressure and humidity are not lengths, so any unit conversion it applies distorts them. Even with metric units it ties their output to length handling, which makes no sense. The values should be printed as they are. The only setting that still applies is how many decimals to show.

I build one fixed-point format string from "F" and MeasureProSetting.MPSettings.DisplayPrecision and call ToString with it on each field. That keeps the rounding consistent with the rest of the display without going through any unit logic. I considered a separate weather-specific unit helper, but nothing here asks for temperature or pressure unit switching, so plain formatting is enough. The misspelled AirHumdity property stays as it is. A test should set a non-metric length unit and a known precision, then check that the four lines show the raw values with exactly that many decimals. Formatting also still follows the current culture's decimal separator.